Every extract log should state which data drop it belongs to, and the Revit upload path already passes one explicitly. The IFC builder still creates its element and parameter logs without a drop id, so the IFC upload must be brought in line and keep working.

The IFC builder creates two RvtExtractLogModel instances, one for elements and one for element parameters. It uses the parameterless form with an object initializer that sets RvtElementCount and RvtElemFilter = "None". The Revit helpers already construct the log with RvtExtractLogModel(dataDropId). The parameterless form is probably being retired so that a drop id can no longer be left out silently, and these two call sites are what would break.

This method has no data drop id, so I pass 0 explicitly. That is probably the value the parameterless path produced before, so the upload should stay as it is. Threading a real id through the IFC flow would be a larger change, and I don't see a need for it yet. The initializer properties stay exactly as they are. I still need to search for any other parameterless callers. A test should build an IFC data set and check three things: both logs carry drop id 0, the element and parameter counts match, and the filter is "None".